When a customer asks to cancel a sale at the POS, the candidate documents include their account top-ups, which are not sales and must never be cancelled from there. The list should hold only the customer's real sales that can still be refunded, either from the chosen account or from any account. A sale that has already been refunded should drop off. Separately, quote lines ignore the requisition they answer. A line should show the requisition's price for its product, and its own price when the requisition has none.

Today the selection of sales in DocumentoList rests on the Vendas condition. That condition only asks that the document type have a positive sign and that the document not be cancelled. A top-up brings money in just as a sale does, so it probably passes that test, and the per-terminal list likely does too. The only per-customer lookup, SelectByUtilizadorNaoExtornadosContaPosto, covers a single day. The POS, however, is meant to allow refunds for the last ExtornarDias days, and only on this terminal when ExtornarSoDoPosto is set.

I want to tighten Vendas itself rather than filter in each caller. That way every selection built on it, including SelectVDByPostoNaoExtornadas, stops returning account-only documents. The rule is this: a document is excluded when it moves an account other than its own and that account did not pay for it. Then I generalise the per-customer query to a date range, keep the old one-day method as a wrapper, and add a Pos entry point that works out the window. That entry point returns an empty list when there is no user. Math.Max keeps a negative day count from pushing the window into the future.

For quotes, the session gets an optional requisition document, and the line computes its displayed cost against it. Only requisition lines with a non-zero product reference that matches the line's product count. If there is no match, or no requisition at all, the line's own unit price is used.

The tests should check several things:
- a sale appears in the list and a top-up does not, both with the account given and with none;
- the top-up is missing from the terminal list;
- once the sale is refunded, the list is empty;
- a quote line shows its own price with no requisition and the requisition's price once one is set.